The test harness can only start the game from a literal prefs string. Mining tests need to begin on a real first-run save with a few values changed, such as the current stone, the unlocked level or skill effects. They also need to read back what the game wrote to its save after quitting, for example the stones counter.

Today `Game.Start(scene, prefs)` writes the given prefs text to a temp file, points `PlayerPrefs.path` at it, loads it and starts the player. That is fine when a test hands over a whole save. But a mining test only cares about a few keys like `currentStone` or `levelUnlocked`. Writing every key the game expects by hand is brittle. The simplest honest baseline is the save a first run produces. So I start with no prefs, wait 0.1 and quit, then read `PlayerPrefs.path` back into a key/value dictionary. I split each line on the first '=' so values that contain '=' survive. I drop `lastTime=` lines, probably so that time-away logic does not leak between runs. Then I apply the "key=value" overrides, which may add new keys, and restart on "logo" with the rebuilt text.

I also need a small reader that returns a key's value from the file the game last wrote, or null if it is missing. The new test checks `stonesCounter` that way after a quit. I match on "key=" so that one key that is a prefix of another does not match.